This form subscribes to the instruments' AdjustmentPositionChangeSequenceFinished events for each valid side of the fitting, but it never unsubscribes. After the form is closed, the instruments still hold references to it. Its handlers can then fire against a disposed form, and the form is kept alive. Closing the form should detach it cleanly. Separately, the memory-type combo box should not fail when it has no entries.

Today the constructor attaches LeftInstrument_AdjustmentPositionChangeSequenceFinished only when _Fitting.LeftContext.IsValidContext is true, and the comment there says outright that nothing unsubscribes. The right side is probably handled the same way with RightInstrument_AdjustmentPositionChangeSequenceFinished. The instruments likely outlive this form, so their event lists keep the form reachable and can call into it after disposal. The natural place to detach is Dispose(bool), under disposing. I mirror the subscription guard exactly by checking IsValidContext per side before removing the handler. That way I never touch an Instrument on a side that was never valid. Removing a handler that isn't attached is harmless anyway, so the guard is mainly about not dereferencing a missing instrument. I'll reword the constructor comment to point at Dispose. The existing components cleanup and the base call stay as they are.

While I'm here, the memory-type fallback sets SelectedIndex to 0 whenever nothing matched. On an empty combo box that assignment throws, so it should only happen when Items.Count is greater than 0. A test should close the form, raise the instrument event, and assert the handler doesn't run. It should also cover the case of a single valid side.